The Boolean channel editor dialog works, but its load and save code is very hard to follow. Locals are called num, num2, text, @string, dataGridViewTextBoxCell2 through dataGridViewTextBoxCell6, dataGridViewCheckBoxCell2 through 6, and attrib2 through attrib6. A reader cannot tell which grid column feeds which register field or which attribute bit. I want every local in the Shown handler and the save routine to have a name that says what it holds. The dialog must behave exactly as it does today, with no change to what is displayed or written back to the cache. This makes future fixes in the dialog far less error-prone.

The Shown handler fills the grid from cache.ArrReg. For each register it adds one row: a map address from softInterface.GetMapAddress using a running counter, the array index, a channel name decoded two bytes at a time from regInfo.name, a fixed data-type combo, an input-type combo chosen by HighLim[0], ConfirmSec, and the HighSms and RecoverSms texts decoded the same way. Six checkboxes follow, built from ShowAttrib with bits 1, 3, 2, 5, 4 and 0. The save routine walks the rows and does the reverse of that. It reads column 0 back as an address, looks up the array index with Get_RegInfoaddr, and rebuilds HighLim, LowLim, attrib, name, ConfirmSec, the three SMS buffers, RegAddr, ratio and DevID before storing the struct back.

The only real problem is legibility. Names like num and num2 hide the fact that one is a running map index and the other is a clamped byte count. The numbered cell variables force me to count grid columns in my head every time. I rename, and I touch nothing else. Every expression, column index, loop bound and the 40-byte and 20-character limits stay exactly as they are. I don't extract a helper for the repeated decode and encode loops in this pass. It would be the obvious next step, and the three near-identical blocks invite it. But mixing a restructure with a rename makes the review harder, and the rename is worth landing on its own.

I pick names from what each value is used for. The running counter passed to GetMapAddress becomes mapIndex. The per-character string becomes ch, and the accumulator becomes decodedText. The cells become channelNameCell, dataTypeCell, inputTypeCell, highSmsCell and recoverSmsCell. In save, column 0 is the mapAddressCell and its value is mapAddress. The result of Get_RegInfoaddr is regIndex, used both to read and to write ArrReg. The reused length variable is byteCount. For the six checkbox booleans I use recover, relay0 through relay3, and enable, in the order they go to GetAttrib. Those names are probably right given the bit order, but I still need to check GetAttrib's parameter names and ShowAttrib's bit meanings and align with them if they differ.

One block in save builds LowSms from column 6, the same column as HighSms. The grid has no separate low-SMS column. A rename must not change that, so I call the cell lowSmsSourceCell, which says where the data comes from without claiming the column is a dedicated one. Whether LowSms should be filled this way needs its own look later. It stays out of this refactor.

Edge cases are mainly about not breaking anything by accident. The `j` loop variable is declared once and reused across the name and SMS loops, including the zero-padding loops after each copy. byteCount is likewise reused and reassigned in each branch, including the null-value branches that set it to 0. I keep that sharing intact. In Shown, ch and bytes are shared across the three decode loops, and decodedText is reset to "" before each SMS loop. I also make sure no new name shadows a field or the `library` and `cache` locals. Nothing outside this file refers to these locals, so no other file needs changes.

A test should pin down that behavior is unchanged. It seeds the cache with a few Boolean registers that have varied names, SMS texts, input types and attribute bits. Then it opens the dialog, saves without edits, and checks that each ArrReg entry matches what the current code produces. That covers the name, HighSms, LowSms, RecoverSms, attrib, HighLim and RegAddr fields. A second case should include a name longer than 20 characters and an empty SMS, so the clamping and padding paths are exercised.